The UI animation and effect helpers are hard to read because their names say nothing about their purpose. Parameters such as v3 and canveSpe, and locals such as _MacthWH, _PointMH, pos2, str, lops, pas, ss, PropPools and AnimationPrefab, leave the reader guessing. One helper even has a local that shares its name with an effect field used elsewhere in the class. I want these names to describe what they hold: a world position, a scale, a sorting choice that puts the effect behind the canvas, a pooled item. Behaviour must stay exactly the same.

The class holds several effect helpers, and their names hide what they do. HPAnimationShow takes a Vector3 called v3 that is really a world position, since it goes straight into WorldToScreenPoint. Its locals _MacthWH and _PointMH just copy Screen.width and Screen.height. pos2 is the screen point divided by the canvas scale factor, with y negated. EffectStaticPlay and EffectPlay also take a v3, but there it is assigned to localScale, so the same name means two different things in one file. The bool canveSpe only decides whether renderers get the canvas sortingOrder or one less. In practice that means placing the effect behind the canvas, and nothing in the name says so.

EffectStaticPlay is the clearest case. It declares a local GameObject named obscore, while EffectPlay assigns obscore without declaring it, which suggests obscore is an instance field there and probably what StopEffect later destroys. A static method cannot reach that field, but a reader comparing the two methods could easily think they share state. I will rename the static local to effectObj. I will leave the field in EffectPlay alone, because other members probably depend on it.

I am only renaming. Other options are tempting, such as pulling the shared load, instantiate and sort logic of the two effect methods into one helper, or fixing the capitalised Path parameter. I will not do either here. Each would touch behaviour or many call sites, and I want this pass to be obviously behaviour-neutral. The new names are worldPos, screenWidth and screenHeight, canvasPos, scale, objectName, and renderers with rend. In EffectPlay, the GetComponent result becomes rootParticle and the GetComponentInChildren result becomes particle. That pair keeps a real difference visible: duration comes from the root system, but the returned system can come from a child. In the prop animation method, the loaded asset becomes prefab, the pool item becomes prefabPool, and the object fetched from the pool becomes animItem. The fetched object is a live instance, not a prefab, and the old name AnimationPrefab hid that.

Parameter renames reach past this file. MiscUIAnimationManager.PlayEffect forwards canveSpe and v3 to EffectPlay, so it should take the same names, scale and behindCanvas, to keep the pair consistent. Its local ss can become particle to match. Positional callers are unaffected. Any caller that passes canveSpe: or v3: as a named argument would stop compiling, so I still need to search for those. These are parameters and locals, not serialized fields, so Unity scene and prefab data should not be disturbed. While I am at it, I will tidy similar vague locals in nearby gameplay code: roleTran, critsum, sequence, vec2, obj, and the MonsterHp field that holds the working HP refilled from mMonsterHp and reduced by damage.

The edge cases are name collisions. A new local called prefab, scale or particle must not shadow a field of the same name in any of these classes. Any shadowing would silently change what an assignment targets, so each one needs checking. EffectPlay keeps setting pId before loading, keeps the 2-second default, and still returns null when nothing loads. Those paths must come through untouched.

Since behaviour should not move, the main check is that everything compiles and that the effects look the same as before. A focused test should pin down the sorting rule: with a uiBoxBase and behindCanvas false, every renderer gets the canvas sortingOrder, and with behindCanvas true it gets that order minus one. It should also check that EffectStaticPlay still names the object after the last path segment and returns 2. Finally, PlayEffect should still hand out rising IDs and a null pSystem when loading fails.